Every database call that passes a command timeout has 60 seconds written in by hand. On slow links or with large tables, 60 seconds can be too short or too long, and changing it means editing code everywhere. The timeout should come from one shared, adjustable setting.

Right now the log-change insert into TCNTTmpLogChg calls C_SETnDataQueryPrm with a literal 60 as the command timeout. The same literal is scattered across the other data classes: the tax and ABB table copy and delete helpers, the deposit Tmp loaders, the TCNSLogClient sync inserts and the notification queries. Nothing ties these values together, so a site that needs a different limit cannot get one without a rebuild. I want every call to read cVB.nVB_CmdTimeout, next to the other cVB globals such as tVB_BchCode and tVB_UsrCode, so there is one place to tune it.

Adding a default parameter inside cDatabase is another option, but the callers already pass the value explicitly, so changing the argument at each call keeps their signatures as they are. cVB.nVB_CmdTimeout needs a sensible default, probably 60 so current behaviour holds, and the place where it is loaded from config still needs a look. A test should show that changing nVB_CmdTimeout reaches the command object, and that no literal 60 is left among these calls.